In clientless mode the relay logs in on its own and answers the server the way a game client would. It sends the character list request, the ready packet after the character data, and the keep-alive. When the server starts a teleport, though, nothing answers it. With no client attached, the character stays stuck in the teleport and the session stops being useful. The relay should answer a teleport start by itself when no client is connected.

Separately, the bot sometimes runs its own NPC session while a real game client is attached. The server's NPC replies should then be kept from the game client instead of being forwarded blindly. Owners of the relay need a way to decide, packet by packet, whether a server packet reaches the client.

Right now every server packet goes through the same path. After OnServerPacket sees a copy, the relay looks at from.Peer. If there is a peer, the packet is always forwarded. If there is no peer and the packet came on the agent link with OpCharDataEnd, the relay sends OpReady as the client. No other server packet gets an automatic answer. So when 0x34B5 arrives, the teleport start, nothing ever replies with 0x34B6 and the teleport never completes in clientless mode. The fix follows the OpReady pattern: add constants for both opcodes, and add another else-if on the agent link for the no-peer case. I also need to update the header comment, which lists what clientless mode sends.

The filtering need comes from the town-side code. It decides which NPC replies the bot keeps from the game client. The client side already has OnClientPacket, a Func that can veto a packet, so the server side gets the same shape: a settable Func<SilkroadPacket, bool> handed a Copy(p). A handler can then read the copy without moving the original's read position. A multicast event won't work here, because I need one yes/no answer. I read the delegate into a local before testing it so it can't change between the null check and the call. A null filter means forward, so nothing changes for existing users. The filter only runs when a peer exists. In clientless mode there is nobody to hide packets from, and the auto-answers stay as they are.

Tests should pin down a few cases. With no peer, an agent-link 0x34B5 produces exactly one 0x34B6 sent as the client. With a peer, 0x34B5 is only forwarded. A filter that returns false stops the forward. A null filter forwards everything.